The gauge drawing code is cluttered with redundant float casts and verbose literals such as (float)0.0 and (float)1.0 in the colour interpolation, needle angle and tick spacing calculations. The noise makes the arithmetic hard to read and review. I want these expressions simplified to plain float arithmetic, with the rendered gauge (colour bands, needle position, tick spacing) looking exactly as it does today.

Three places carry this noise. Interpolate initialises start and colorStep with (float)0.0 and (float)1.0. The needle-angle method casts Maximum and Minimum to float before computing range and ratio. The tick drawing casts (MAX_GRAPH_ANGLE - MIN_GRAPH_ANGLE) to float before dividing by the number of minor ticks. Literals such as 0f and 1f say the same thing more directly. The other casts do nothing if Maximum, Minimum, MAX_GRAPH_ANGLE and MIN_GRAPH_ANGLE are already float. I think they probably are, given how offSet and handPosition use them, but I have to check their declarations first.

The risky one is lineStep. If the angle constants and Maximum, Minimum and minorTickInc turn out to be integers, dropping that cast turns the division into integer division. The tick spacing would then be truncated without any warning. The range and ratio lines share the risk in a milder form, because ratio depends on handPosition being float. If the types check out, nothing else needs to change, since the results are identical. A test should pin down the needle angle for values at Minimum, Maximum and the midpoint, and lineStep for a range that does not divide evenly, so that any slide into integer arithmetic shows up.